The Client code has confusing local names and a misspelled public method in several places. In the byte/structure helper file, the method that copies received bytes into a structure is spelled CopyDataToSructures. Its locals (pnt1, comand_data_len_ptr, words, word) say nothing about what they hold. Other forms have similar names, such as StringALLserviseList, ID_Device, sql_enter and PosSpaceSab0, and some carry unused using directives. I want these renamed so the code reads accurately, with no change in behaviour. Then the next maintainer can follow the packet handling and form logic without having to decode the names.

The helper file has two overloads of CopyDataToSructures. The short one forwards to the long one with data.Length. The long one takes the smallest of data_len, data.Length and Marshal.SizeOf(structura) and pins the boxed object with a GCHandle. It then writes that many bytes through a pointer called pnt1, frees the handle and returns the box. The reverse conversion allocates unmanaged memory into comand_data_len_ptr, marshals the structure there, copies it into a byte array and frees it. The string reader walks the buffer with a byte named words and a string named word, building data_str until it hits a zero byte or reaches bytes_len. ConvertStrToBytes uses an int called words as a plain index and writes a terminating zero. None of these names describe their roles: "words" is first a byte and then an index, and "comand_data_len_ptr" holds a whole structure, not a length.

I'll fix the method's spelling to CopyDataToStructures and rename the locals to pinnedPtr, structPtr, currentByte and index. In the string reader, the temporary word only holds a one-character string before it is appended, so I'll append ((Char)currentByte).ToString() directly and drop that variable. A more thorough rewrite is tempting, for example Encoding.ASCII or Marshal.Copy in place of the manual loops. But that could change how bytes above 127 map to chars, or how buffer bounds behave. Keeping the loops exactly as they are keeps the change to naming only.

Renaming the public method means every caller has to be updated. The call that assigns back into Program.LoginAndPassForDBTable is in this file, so I'll change it here. Other callers elsewhere in the project probably exist, and I still need to search the whole solution so none is left with the old spelling, which would not compile. The same goes for the renames in the other forms. In the device-list form, StringALLserviseList becomes OnServiceDeviceList, and its removal loop with RemoveAt and i-- must stay exactly the same. In the house view, ID_Device becomes houseNumber in the Substring(4) call, the label text and the escaped query. In the street view, sql_enter becomes query. In the news form, PosSpaceSab0 becomes lastSpacePos. Where System.Linq or System.Drawing turns out to be unused, I'll remove the using directive. I need to check first that nothing in those files still calls a LINQ extension. This helper file, for example, still uses str.Count(), so it must keep its Linq import.

The edge cases to preserve are the existing ones. The copy length is still the minimum of the three sizes, so short packets leave the remaining bytes of the structure unchanged. The reader still returns an empty string once i reaches bytes_len without finding a terminator. The writer still appends a zero after the last character.

For tests, I'd pin the behaviour rather than the names. Copying a packet shorter than the structure should change only its leading bytes. Structure to bytes and back should round-trip. A zero-terminated buffer should read back as the expected string. An unterminated buffer of length bytes_len should give an empty string. Writing a string should produce its bytes followed by a zero. A full build is the main check that every renamed reference was updated.